The file-naming code in the ALVOTOR.User recorder is hard to follow because its local variable names mislead. The recording number parsed from names like "trend_3_2024…" is called fileDateID in one place and tmpD, tmpParsed or tmpIndex elsewhere, as if it were a date or a throwaway value. IsSameDay also stores its result in an extra variable just to return it. Please rename these so each says what it holds: the recording number, or the highest number found. Behaviour must stay exactly the same: the same grouping, numbering, moving and size totals.

All of these methods do the same thing. They split a file name without its extension on '_' and treat element 1 as the recording number that ties the files of one recording together. SurrFiles uses it to collect related files. The numbering block sets FileIdentificator to one more than the largest number in the folder when it is still -1. The move, delete and size methods compare each file's number to FileIdentificator. The logic is fine, but the names hide it. fileDateID suggests a date, though the comment above it already calls it the recording number. tmpD reads like a temporary date. tmpIndex and tmpParsed say nothing about their roles as the running maximum and the parsed candidate.

I want one vocabulary used everywhere. The outer value in SurrFiles becomes recordingNr. Every per-file parsed value becomes nr. The running maximum in the numbering block becomes highest, so the assignment of highest plus one to FileIdentificator reads as what it is. I could pull the repeated split-and-parse into a shared helper, but these loops differ in small ways. SurrFiles passes NumberStyles.Integer and the save culture from ParamsColection, while the others call int.TryParse without them. Some loops also filter on Extension before parsing. Merging them would force me to pick one parse style and could change which files match. This change should be renames only, so I leave that choice for later.

IsSameDay gets one small clean-up. It shifts TimeA into TimeB, takes DateTime.Now into TimeA, and returns whether the two dates are equal. The local Boolean adds nothing, so I return the comparison directly. The order of the two assignments does not change, so callers see the same result and the same side effects on TimeA and TimeB.

The parse edge cases must keep their current results. When TryParse fails it sets the out value to 0. In SurrFiles that means files without a number group with each other, as the comment says. In the size method the variable starts at -1, but TryParse always overwrites it, so a failed parse still yields 0 there as well. I keep that initializer as it is, because a rename should not be where behaviour shifts. In the numbering block, a failed parse or a value that is not larger leaves highest unchanged, so the starting value of 0 still gives 1 for an empty folder. I also check that nr does not clash with anything in the surrounding scopes. Each use is declared inside its own loop body or if block, and SurrFiles uses recordingNr on the outside, so there is no shadowing.

Nothing outside these methods should need to change. All of the renamed names are locals, and the members FileIdentificator, FileNameWithoutExtension, TimeA and TimeB keep their names. I will still search the project for fileDateID and tmpD, in case a comment or a similar copy elsewhere should follow the same wording.

Tests should pin down behaviour, not names. Given a folder with trend_2 and trend_5 files plus one with no number, the next FileIdentificator should be 6. SurrFiles should return exactly the files that share the reference file's number. The move, delete and size routines should touch only files with the matching extension and number. IsSameDay should return true on two calls made on the same date.